In the services layer, the method that adds a comment to an inspection keeps the fetched inspection in a variable named `workOrder`. That name is misleading to anyone reading or maintaining the code. Names should say what each variable actually holds, and behavior should stay exactly as it is today.

The method fetches the entity with `OL_GetInspection(comment.EntityId)` and returns false if it is null. It then copies `CommentsVM` into a list, appends the comment, assigns the list back, saves through `inspectionRepository.UpdateAsync`, and returns true. Everything is about an inspection, yet the local is called `workOrder`, probably copied from the work-order version. The same kind of misleading name turns up in the repositories: `workOrder` holding a ServiceRequestDTO or a WorkOrderTypeDTO, `sdl` lists, a crew loop variable called `cause`, and `test` for `tempID ?? 0`. I'm renaming those as well.

I'm only renaming the local to `inspection`, not restructuring, so nothing about the behavior changes. That includes the comment's caveat: `ToList` still throws when `CommentsVM` is null, and the catch block still handles it. The compiler catches any reference I miss. Existing tests for adding comments should keep passing as they are.